On a reported claim's details page, confirming the "delete this photo" prompt does not remove the chosen photo, and the upload-incident-report button's icon does not switch between its filled and empty look. Deleting should remove exactly the photo tapped, and the icon should reflect the current state.

Today, when the user confirms the delete prompt, the page's handler calls a parameterless DeleteImage() on the page itself. That call has no way of knowing which photo's row was tapped, and the claim's images probably live in ReportedClaimDetailsViewModel anyway. The page also calls setBtnIcon on _btnUploadIncidentReport without defining it here. I will route the deletion through the view model's DeleteImage command. Its parameter is the ImageID of the MediaFile bound to the tapped row, which I read from ((Element)sender).BindingContext. This matches how the vehicle and document image pages now delete by ID, and it keeps the image list in one place. The deletion still runs only when the user confirms. The casts assume the sender's context is a MediaFile and the page's context is ReportedClaimDetailsViewModel.

For the icon, I will add a small setBtnIcon that chooses upload_icon_filled.png or upload_icon.png from the isFilled flag. A test should check that deleting a photo on a claim removes only that photo, going by its ImageID.